The COM interop interface that declares AddPolygonReinforcement_vb, which is probably the actual-reinforcement interface, lets callers add polygon reinforcement. It gives .NET callers no way to read or change whether a given item is selected in the model. Scripts that work on actual reinforcement therefore cannot inspect the user's selection or set it programmatically, and have to fall back on workarounds. The interface should expose a per-index Selected property that can be read and written. It should match the indexed, selectable items that other AxisVM collections already offer.

The interface currently ends with AddPolygonReinforcement_vb at DispId 217. It takes an AxisVMLines3d polygon and four SafeArrays of RActualReinforcement records, passed in/out by reference. Nothing on the interface reports or alters selection state. The COM server probably already supports a selection property on this object. Because the managed declaration lacks it, a late-bound call works, but early-bound C# code cannot reach it.

I want to express an indexed property. C# interop interfaces cannot declare a parameterized property directly, so I use the usual get_/set_ accessor pair. That means get_Selected(int Index) returning ELongBoolean, and set_Selected(int Index, ELongBoolean Value). Both sit under DispId 203, because a COM property's getter and setter share one dispatch id. I use ELongBoolean rather than bool because that is the type the interop layer uses for COM booleans, for example MeshExists and IsSlab. Both parameters are marked [In], in keeping with the rest of the file. The value 203 has to agree with the server's type library, so I need to check it there and not pick it myself. I also need to check that 203 is not already taken by another member of this interface.

If a coclass class implements this interface, it probably needs matching extern declarations carrying the same DispId and SpecialName. That still needs a look. A test should create the reinforcement object and read get_Selected for a valid index. It should then call set_Selected with true and read the value back. It should also check what happens with an out-of-range index, whether the server raises an error or returns a fallback value, so that the contract is fixed.